The public window and mouse records carry field names that tell a caller nothing. WindowState exposes bsv and bsw. MouseRecord exposes bsk and bsl. Anyone writing a handler or a test has to read the doc comments to learn that bsw is the client size, bsv is the optional mouse, bsk is the pointer location and bsl is the held buttons. These records are part of the surface that users of the library program against, so the names should say what they hold: mouse, size, location and buttons. Behaviour must stay exactly the same.

The records are plain immutable classes. WindowState holds an FSharpOption<MouseRecord> named bsv, which is None when the pointer is outside the window, and an Sz named bsw for the client size. MouseRecord holds a Pt named bsk and a MouseButton named bsl. The names carry no meaning, so the doc comments have to spell them out in parentheses. Every reader ends up translating in their head: `state.bsw` in a drawing callback, or `last.bsv.Value.bsk.x` in an assertion.

I could leave the fields alone and route callers through the accessor functions in MouseModule, which already expose `location` and `buttons`. That fixes MouseRecord only. WindowState would still be opaque. The C# test and the example also read the fields directly, so callers would keep seeing the odd names. Renaming the fields and the constructor parameters fixes it at the source. The accessors then become trivial pass-throughs with matching names. I'll call them mouse, size, location and buttons, which match the wording the comments already use.

This rename breaks every field access, so I need to sweep the project. That means MouseModule's `buttons` and `location` accessors and its all-bits button predicate. It means the closures that rebuild a MouseRecord: one keeps the buttons while replacing the location, and one keeps the location while applying a function to the buttons. It also means the WindowState updaters: one keeps the size while swapping the mouse, and SetSize keeps the mouse while swapping the size. Then there is the tree-view hit test, which divides the mouse location's y by 20, the example's signal that reads `latest` and passes its size to the view, and the form tests. The doc comments that mention bsk, bsl, bsv or bsw in parentheses should lose those mentions, or they will point at names that no longer exist. I should also search for any other reader of these fields before building, since a missed one will simply fail to compile.

There is no behaviour change and no new edge case. The constructor argument order stays the same: mouse then size, and location then buttons. Positional construction elsewhere keeps working. The only risk is a field I miss, and the compiler will catch that. Reflection or string-based access would not be caught, so that is worth a quick search too.

The existing form tests already pin the behaviour, and they only need the new names. They check three things. First, the first and last states report a 300 by 200 size. Second, the first state has no mouse, and after a move and a left press the mouse sits at 30, 40 with Left held. Third, after a combined left and right press and a left release, a move to 7, 8 reports Right only. MouseLeave clears the mouse, and a later press brings back Left. If they pass unchanged apart from the names, the rename is faithful.